The Player2 control script uses crossed names. Its `player1` field holds the "Player2" object it controls, and `player2` holds the opponent. The timers are crossed too: `timer2` gates the first skill (Keypad1) and drives the "Player2_Skill1_CoolTime" label, while `timer1` gates the second skill. A comment even has to warn readers about the swap. This makes the script easy to misread and risky to edit. I want the names to match the objects and skills they refer to: own player, opponent, skill 1 timer, skill 2 timer. Gameplay, input, UI text and cooldowns must behave exactly as they do now.

Right now `Start` assigns `player1 = GameObject.Find("Player2")` and `player2 = GameObject.Find("Player1")`. Everything after that works from that swap. The arrow keys translate `player1`, which is this script's own object. The Keypad1 push measures from `player1` to `player2` and moves `player2`. The Keypad2 teleport, pull and repel cases treat `player1` as self. The `reload` cases 1 and 2 also reset `player1.transform.localScale`, and so do the Keypad1 state changes to 1.5 and 0.17. The code is consistent with itself, but every name means the opposite of what it says.

The timers have the same problem. Keypad1 checks `timer2 >= cooldown` and resets `timer2 = 0f`, and the `Update` block that writes "准备中"/"就绪" into "Canvas/Player2_Skill1_CoolTime" reads `timer2`. Keypad2 checks and resets `timer1`, and the Skill2 label follows `timer1`. Both start at 3.0f against a cooldown of 2.0f, so swapping them keeps the initial ready state for both skills.

The cause is only naming. The fix I want is a consistent rename inside this class. `player2` becomes the "Player2" object, `player1` becomes the "Player1" object, `timer1` belongs to skill 1 and `timer2` to skill 2. I considered changing the strings passed to `GameObject.Find` instead, but that would flip which object moves, which is a behaviour change, not a clarification. I also considered just improving the comments. That would leave the trap in place for the next edit, which is exactly the problem here. A pure rename keeps every transform call aimed at the same object as before. The old "crossed on purpose" comment and the class summary then need rewording, because "player1 is that own object" stops being true.

The risky part is doing the swap completely and atomically. If one reference is left unrenamed, it silently targets the wrong player. In the direction-dependent branches, both the position comparisons and the Translate targets have to flip together, and every sign must stay as it is. The push distance check, `<= 3.0f` on the horizontal distance, must still measure between the same two objects. The teleport must still place the controlled player at the opponent's x plus 0.5 with y set to 1. The timer uses have to be checked the same way: the skill-1 block, the skill-2 block, each reset, and each UI label must stay paired as they are now.

These fields are private instance members, so no other script should be able to reference them by name. The public statics `speed`, `push`, `cooldown`, `randskill2` and `silent` keep their names. Whether anything reads these fields by reflection or through serialized scene data still needs a look, though plain private fields are probably not serialized. Reordering the field declarations has no runtime effect.

A test should confirm that behaviour is unchanged. The arrow keys should move the "Player2" object. Keypad1 within range should move the "Player1" object away by push/60 per axis, start the skill-1 cooldown, and flip only the Skill1 label to "准备中". Keypad2 should use and reset only the skill-2 cooldown and should be refused while `silent` is true. `reload` and the Keypad1 state changes should scale the "Player2" object, and the plane should shrink by 0.15 on x and z per use.